The client gets stuck in several failure paths. If generating the hotel code fails partway, for example because a service or database call throws, the busy spinner keeps running. No "failed" status is shown, and the app still treats the operation as pending. Selecting a row with nothing valid also leaves the spinner on. When no data comes back, the spinner and the upload-running state are never cleared. Retries can also reuse leftover success and upload-loop state from a previous run. Every attempt should start clean and always end with the spinner stopped and a clear result.

Right now the "生成酒店代码" branch starts a thread straight on GetHotelCodeMothod and sets _isSendAgain to true. Nothing in that thread catches exceptions. If any step throws, the thread dies, busy keeps spinning, and _isSendAgain stays set. The method already records its current step in _contentTilp so a failure can be reported as that step plus "失败", but an uncaught exception never reaches that report. The outer catch in the selection handler only logs. If dataRowView is null it throws, and the spinner never stops there either. In the no-data branch, the worker shows "未获取到数据！" and returns. dbOperation.isRunUpload stays true and the spinner keeps running.

My plan is to wrap the thread body in a lambda with a try/catch around GetHotelCodeMothod. The catch logs the error and, through Dispatcher.BeginInvoke, shows _contentTilp + "失败" in LbStatus. After the try/catch, it always clears _isSendAgain and stops busy on the UI thread. I prefer this to adding try/catch inside GetHotelCodeMothod. The method has many steps, and one wrapper at the thread entry covers all of them and reuses the step tracking that already exists. The outer handler's catch also calls busy.StopDecorator. It runs on the UI thread, so it can call it directly. The no-data branch clears isRunUpload and stops the spinner through the dispatcher, because it runs on a worker.

State leaks across attempts. GetHotelCodeMothod only sets _isSuccess on the path where the result is "0", so a retry can inherit true from an earlier run. I'll reset it to false when the method starts. In case "001", the while loop depends on _isHaveUpLoad and _isCount <= 5. If an earlier pass left _isHaveUpLoad false or _isCount above 5, the orderSync loop never runs. So I'll set _isHaveUpLoad to true and _isCount to 0 before the loop.

Tests should cover four cases. A throwing hotel-phone or service call should show the failing step plus "失败", stop the spinner and clear _isSendAgain. A null selection should stop the spinner. An empty data result should clear isRunUpload. A second "001" sync after a finished one should still call orderSync.